Two small honesty problems exist in the main window. When no mail program can be opened, the support message always says that the subject and technical details are in the clipboard, even if copying them failed. Also, adding or removing files while a conversion is running turns the Start button back on, so a second run could be started mid-job. The message should only claim what actually happened, and Start should stay off while a run is active.

In the fallback path of the support mail handler, the `Clipboard.SetText` call sits in a try with an empty catch. The clipboard can be locked by another process, so that call can fail silently. The following `MessageBox` text still says the data is in the clipboard. I'll record success in a local bool that is set right after `SetText` returns. Then I'll build the sentence conditionally: with the clipboard note when it worked, and just ending with a period after `SupportAdresse` when it didn't. I keep the empty catch, since failing to copy shouldn't turn into a second error dialog.

The Start button has a related issue. Both the file-adding code and the remove-selection handler set `StartKnopf.IsEnabled` purely from `_dateien.Count > 0`. If the user drops or removes files during a run, Start comes back on. `_abbruch` is presumably the cancellation source that is non-null only while a run is active. I'll add `_abbruch is null` to both conditions rather than disabling the list controls, because editing the queue mid-run can stay allowed. I still need to check that `_abbruch` really is reset to null when a run ends, and how `ListeLeeren_Click` and any other places set `StartKnopf`. Tests should pin down that Start stays disabled after adding files while `_abbruch` is set, and that the message omits the clipboard claim when `SetText` throws.